Several gameplay tests cut the console output down to just the game's response to one typed command, and each one does it by hand with its own substring or split expression. These copies are easy to get subtly wrong and hard to read. The tests need one shared, clear way to get "the output for this command only".

The tutorial test checks that "Complete" does not appear after "wait 3". It does this by calling Game.After twice and taking the substring up to the next "\n> ". Other tests repeat the same idea in their own way. One cuts at "> " without the newline, and another splits on "> " and takes the first part. These forms are not quite the same, because a bare "> " can also appear inside the game's own output. So the tests differ in where they think the reply ends, and a slip would let a DoesNotContain pass for the wrong reason.

I'm adding one helper next to After, called Game.Reply, that cuts at "\n> ", and using it in every test that does this cut by hand. It fails loudly if no later prompt follows, because IndexOf returns -1, so each command it is used on has to be followed by another typed line. That holds here, since "wait 8" comes after "wait 3". The assertions stay the same. Only the way the reply is taken out of the output changes.